When a character state copies collider info back to the controller, any empty slot in its feet, head or side collider arrays makes the copy fail. Empty slots should be skipped, so states with partially filled collider arrays still apply the colliders they do have.

In KCharacterStateRayCastColliderBound, the copy method walks kFeetColliders, kHeadColliders and kSideColliders by their own lengths. For each index it calls CopyInfo with the matching entry of controller.feetColliders, controller.headColliders or controller.sides. An array can have a null slot, for example when a collider is left unassigned, and CopyInfo then gets a null source. It probably dereferences it and throws, which aborts the whole copy partway through. A null entry most likely means "no override for this slot", so skipping it is the natural reading.

I will guard each of the three loops with a null check on the k-side element and leave the controller-side entry alone where the state has nothing. I won't add a guard inside CopyInfo, since its body is outside this part of the file and needs a look. The loops still use the k-array length to index the controller arrays, so a mismatch in length remains a separate issue. A test should set one null slot in each array and check that the call does not throw and that the non-null slots are still copied.